I want On hooks for Unity.Netcode.NetworkObject, reachable as On.Unity.Netcode.NetworkObject, following the same naming convention as every other hook class in that namespace. The NetworkMetrics hooks in the same namespace refer to the engine's NetworkObject by its short name, so adding a hook class of that name breaks them. Their delegates and their method lookups would point at the hook class instead of the engine type. Both sets of hooks need to coexist: the NetworkObject hooks must be usable, and every NetworkMetrics event that takes a NetworkObject must keep the same signature and still attach to the correct engine method.

The NetworkMetrics hook class lives in namespace On.Unity.Netcode. The delegates for the tracking methods all take a parameter typed with the bare name NetworkObject. These are TrackNetworkVariableDeltaSent/Received, TrackOwnershipChangeSent/Received, TrackObjectSpawnSent/Received, TrackObjectDestroySent/Received, both TrackRpcSent overloads, and TrackRpcReceived. The same holds for the static GetObjectIdentifier. GetObjectIdentifier's add and remove accessors also pass typeof(NetworkObject) in the type array given to GetMethod. Today that short name can only resolve to Unity.Netcode.NetworkObject, through whatever using directive the file has, so everything binds correctly.

Once a static class named NetworkObject is declared inside On.Unity.Netcode, C# name lookup finds it first. Members of the enclosing namespace win over names brought in by using directives at the top of the file. The two failures differ. Every delegate parameter of that type becomes a compile error, because a static class cannot be a parameter type. The typeof(NetworkObject) in GetObjectIdentifier still compiles, because typeof of a static class is legal. It would hand GetMethod the hook class as the argument type, find no matching overload, and pass null to HookEndpointManager. That would fail only at runtime, when someone subscribes, so I must not fix only what the compiler reports.

The simplest fix is to spell out global::Unity.Netcode.NetworkObject everywhere in this class. That covers every orig_ and hook_ delegate and both typeof expressions in GetObjectIdentifier. The file already does this for the declaring type, global::Unity.Netcode.NetworkMetrics, and for System.Reflection and System.Type. The new NetworkObject hook file also writes global::Unity.Netcode.NetworkObject throughout, so the style stays consistent. I considered a using alias, but one at the top of the file loses to the namespace member for the same lookup reason. One declared inside the namespace would clash with the class that has that name. Renaming the hook class is not an option either, because callers expect On.Unity.Netcode.NetworkObject to mirror the target type's name.

The delegate and event names stay as they are, including the overload suffixes such as TrackRpcSent_ulong_NetworkObject_string_string_long. That suffix is only an identifier, so the collision does not affect it, and keeping it avoids breaking subscribers. The resulting types are identical to what the short name used to mean, so existing hook lambdas keep compiling. Other parameters, such as ulong[] receiverClientIds and the string and long arguments, are unaffected.

Other hook classes in On.Unity.Netcode probably use the bare NetworkObject name too, for example anything taking a NetworkObject parameter in spawn or scene handling. Each of them needs a look, since the shadowing hits every file in that namespace. The same question applies to other short names that now also name a hook class, such as NetworkConfig and NetworkMessageManager. Any of those could start binding to hook classes in exactly the same way. The new NetworkMessageManager hooks show that internal engine types appear as object in the signatures. That convention does not apply here, because NetworkObject is public.

A test should check, through reflection, the parameter type at the networkObject position of each affected orig_ and hook_ delegate. It should equal typeof(Unity.Netcode.NetworkObject) and not the On type. It should also subscribe and unsubscribe a trivial handler on GetObjectIdentifier and on one tracking event, such as TrackObjectSpawnSent. That confirms the method lookup resolves to a real method instead of null. It also catches the runtime-only typeof failure that compilation alone would miss.